The iOS-version media file classes spell the same filter and serialization choices in different ways. Substring location matching appears as Like, Contains, ContainsVariable and Includes. Forced insert or update appears as ForceInsert/ForceUpdate, AlwaysInsert/AlwaysUpdate, Add, and INSERT/UPDATE. Every data layer should use one shared name for each concept, so the code reads consistently and builds against a single serialization vocabulary.

In this iOS5 file, the location lookup in the deserialize path and the Exists query both build a Filter on "location" with FilterType.Like. Serialize(bool isNew) picks SerializationMode.ForceInsert or ForceUpdate. The sibling files express the same intent with other names: Contains, ContainsVariable and Includes for the substring match, and AlwaysInsert/AlwaysUpdate, Add/Update and INSERT/UPDATE for the mode. Their comments describe the behaviour as "location contains the given text" and "isNew forces an INSERT". So I take the shared names to be FilterType.PartOf and SerializationMode.Insert/Update. I rename the call sites here rather than adding per-file aliases, because the whole point is one vocabulary.

The SQL text stays the same, still "location LIKE @location LIMIT 1". Exists still checks HasValue on the nullable scalar. The mode still follows isNew exactly as before. The thing I need to confirm is that PartOf builds the same wrapped LIKE pattern the old values did, and that Insert/Update never fall back to inferring the mode from the ID. A test should pin both: a substring of a stored location is found by both the lookup and Exists, and Serialize(false) on a missing row updates rather than inserts. The iOS4 file with the alias and the other data layers get the same renames.